The RSF-ACE record parsers pick the older layout, which has no invoice number, by comparing the line length to bare numbers such as 119. Nothing says what those numbers mean, and a layout change would need each copy found by hand. The record lengths should be named and kept in one place.

Today the H-record parser sets NumFacture to an empty string when the line is exactly 119 characters. For any other length it reads 9 characters at PositionRsfAceH.NumFacture(ls.Length). The same pattern sits in the L, B, C, P and M parsers with 156, 155, 152, 119 and 128. The A parser tests 285 for INS, Art51 and NumFacture. H and P both use 119 for different record types, so a bare literal can't show which layout it means. I'll compare against a per-record length constant, LongueurRsfAceH.LG_ENREG_2021, next to the existing PositionRsfAce* helpers. A single shared value wouldn't work because each record type has its own length.

The behaviour has to stay the same. That only holds if LongueurRsfAceH.LG_ENREG_2021 really equals 119, and the same goes for each other record type's value, so I need to check those definitions. A test should parse one line of the older length and one of a newer length for each record type. It should pin down an empty NumFacture for the first and the 9 characters at the expected position for the second.